The clean-install checkbox setup in the form's designer code is hard to read. The font charset and the dark-red text colour are wrapped in stacked redundant casts. I want those two assignments written plainly, and the checkbox must look exactly the same as it does now.

Right now checkBoxCleanInstall gets a Microsoft Sans Serif 8.25pt regular font with the gdiCharSet written as ((byte)(204)). Its ForeColor comes from Color.FromArgb with each component written as ((int)(((byte)(192)))) and so on. Those casts add nothing. A literal 204 converts implicitly to byte because it is a constant in range. FromArgb(int, int, int) takes plain ints, so 192, 0, 0 give the same dark red. I am simplifying just these two lines and leaving the nearby properties (AutoSize, Checked, CheckState, Location, Name, Size) alone.

Edge cases: the charset value has to stay within byte range, or the call would no longer pick the byte overload implicitly. The colour components have to stay between 0 and 255. Since this is designer code, the Windows Forms designer will probably write the cast form back whenever the form is saved in it, so the cleanup may not last. Nothing else needs to change. A check should confirm that the checkbox font still reports charset 204 and that ForeColor is still R=192, G=0, B=0.